In the CCD display control code, two methods return their error code through a needless temporary variable. One of them also names the values it reads from the BIOS as hotkeyFlag1 and hotkeyFlag2, which says nothing about what they hold. Tidy this up so the code is easier to read, without changing behaviour.

In the first method I create a BIOSHandler and read two UInt32 values through GetDisplayHotkeyFlag, then pass them to myconConversion.Convert together with realGPUType and item. The names hotkeyFlag1 and hotkeyFlag2 hide what the values mean. The first out value is the capable flag and the second is the hotkey flag, so I rename them capableFlag and hotkeyFlag. I keep the same order in both calls, so the mapping cannot change. The local ret is assigned from dec and then returned unchanged, so I return dec directly. In the second method, after ConvertByMapping, the same ret pattern appears, and I drop that temporary as well.

Both methods keep their try/finally blocks, so whatever cleanup the finally does still runs. The return value is still dec. Nothing outside these methods changes. A test only needs to confirm that Convert still gets the first BIOS value as its third argument and the second as its fourth, and that the returned code equals dec.